In the CompareWorksheets layout, the line whose text wraps onto two lines (L3) gets clipped, because the taller two-line height goes to the wrong panel. L3's row needs to show both lines of text at every DPI. A neighbouring line should not be stretched instead.

The layout code scales several panels for DPI. It gives panelLineL3 and panelRequirements a DPI-scaled bullet column width via GetDPISize(bulletColumnSize, DPI). Then it sets a two-line height, doubleLinePanelHeight, but that goes on panelLine3 rather than panelLineL3. The comment says "Line 3", which probably caused the mix-up, since panelLine3 and panelLineL3 are separate panels. So the wrong row is enlarged and the L3 row keeps its single-line height.

The fix is to apply the scaled double-line height to panelLineL3 and correct the comment to say L3. The other choice would be to enlarge both panels. That would leave panelLine3 with spare blank space, so I won't. I still need to check whether panelLine3 needs a height set elsewhere now that this assignment no longer touches it. A check should confirm at high DPI that L3 shows both text lines and that panelLine3 keeps its single-line height.